Dropping or undoing a drop in the displayer can go wrong when the parent node reference exists but its node is gone. The drop should then treat the item as having no parent. Undo should restore the item's previous parent, not decide based on the current one.

In the drop command, the code checks only that m_parentNodeRef is non-null before it assigns n.Parent from m_parentNodeRef.Node and calls OnDrop with that node. A reference object can exist while its Node is null, probably because the target was removed or never resolved. In that case the item gets a null parent instead of falling back to @m_reference.Parent. I'll treat a null Node the same as a missing reference, both at the parent assignment and in the choice of which parent to pass to OnDrop.

The undo path has a separate bug. It decides between the fallback and m_referencePreviousParentNodeRef.Node by testing m_parentNodeRef. That is the new parent, not the previous one. If the previous reference is null while the new one isn't, it dereferences null. If the reverse holds, it ignores the old parent. Testing m_referencePreviousParentNodeRef directly fixes both. Tests should cover three cases: a drop onto a reference whose Node is null, undo when the previous parent was null but the new one isn't, and undo in the opposite case.